The zip-building loops in the save editor's archive code name their loop variable `str2`. That name says nothing about what it holds, which is a path from `filePaths`, and it makes the "root" folder check in the second method harder to read. Please give the variable a descriptive name in both loops so the code reads clearly. Behaviour and archive contents must stay exactly the same.

Both methods walk `filePaths` with a loop variable called `str2`. In each loop it is opened with `File.OpenRead` and passed to `Path.GetFileName` to name the `ZipEntry`. In the second method it is also used in the check `Path.GetFileName(Path.GetDirectoryName(str2)) == "root"`, which decides whether the entry gets a "root/" prefix. The name is unclear and tells a reader nothing, so I'm renaming it to `filePath` in both loops. That matches the collection it comes from and the existing `fileName` local.

This is a pure rename. Every use has to change together, and I must not touch the logic: the `UseZip64.Off` setting, the shared 4 KB buffer, the progress counter, and the "root" comparison all stay as they are. The second method already has a `fileName` variable, so `filePath` doesn't collide with it. I should still check that nothing else in scope is named `filePath`. Because `str2` is a local inside each foreach, no other file refers to it. A test doesn't need new cases. Existing checks, or a quick round-trip that zips a file under a "root" directory and one elsewhere, should confirm the entry names are unchanged: "root/<name>" for the first and a bare name for the second.